When a pie chart is resized by dragging its lower border, the chart's cover is rebuilt with fewer nodes as it shrinks. The drag then fails or throws partway through, because the caught node index points past the end of the smaller cover. A border drag should keep working until release, even when the cover loses nodes during the move.

In Move, the mover looks up go.Cover[iNode].Behaviour on every step where the mouse has moved to see whether the caught node is frozen. iNode is set once, in Catch, but an object like the pie chart rebuilds its cover while it is moved. When the radius shrinks, the node count drops, so on a later step iNode can be out of range for the new cover and the indexing fails. The frozen check only needs the node's behaviour at the moment of the catch. So I will store it in a new field, bFrozenNode, set in Catch from objects[i].Source.Cover[node], and test that field in Move instead of indexing the cover again.

I could clamp iNode or re-find the node on each move, but that would change which node the object's own move logic gets. Caching the flag keeps iNode exactly as caught. Other places that still index Cover by iNode during a drag need a look. A test should catch the pie near its lower border on a high-numbered node, drag it upward in steps, release, and then check the final radius and that the cover now has far fewer nodes.